Records marked as deleted (`borrado`) should behave as if they were gone. Today the tests never check this for two lookups. The emission point list for an establishment, with or without a text filter, should skip deleted emission points. A deleted e-mail account should not come back from a lookup by id, and it should not appear in the company's account list. Otherwise users can pick a deleted till or send mail through an account they removed. The tests should prove both cases.

The emission point test creates CAJA2 and then expects `listarPorIdEstablecimientoPorFiltro` to return 2 rows for the main establishment. Nothing in that test is deleted, so it cannot tell whether the listing respects `borrado`. The mail account test checks that `obtenerPorId(-1)` returns null. That says nothing about soft deletion either. The sequence generation test already relies on "live" emission points and stores a CAJA3 with `borrado = true`. The same rule should hold for the plain listing and for mail accounts. I still need to look at whether `PuntoEmisionControlador` and `ClienteCorreoControlador` filter on `borrado` in their queries. They probably don't everywhere, and I'll add the filter where it is missing.

In the emission point test, I'll persist a third point, CAJA3, with code "003" and `borrado = true`, before the count assertion. The expected count stays at 2. The count check of 2 rows keeps working only if the deleted row is excluded. The deleted row sharing the name pattern of the live ones makes this a real test of the filter.

In the mail account test, I'll load the account by `id` through a controller, set `borrado` to true and persist it. A fresh controller must then return null from `obtenerPorId(id)`, and the company listing must drop from 3 to 2. The -1 check goes away, because a deleted real row is the stronger case. Using new controller instances avoids reading cached entities.